The test helper for clicking a button only calls the Button's own click handler, so other click handlers on the same object, such as ButtonSound, never hear the click. Tests then have to poke those handlers by hand. A simulated click should reach every active click handler on the button, the same way a real click does.

Right now SceneBuilder.Click calls button.OnPointerClick(null) and nothing else. A real pointer click goes through the event system, which reaches every IPointerClickHandler on the GameObject. That includes the ButtonSound next to a Button, so a test of click sounds cannot use Click. It has to call sound.OnPointerClick directly, and then it no longer checks that the sound follows the real path. I'll gather the object's IPointerClickHandler components and keep those that are not Behaviours or whose isActiveAndEnabled is true. I take that snapshot before invoking any of them, because a handler can change state while it runs. Then each one gets OnPointerClick(null). The Button still decides on its own whether it is interactable. I don't use ExecuteEvents.Execute here; it needs a PointerEventData, and direct calls keep the helper simple.

In the same area, SceneBuilder.StartHost goes away. The test base class gets its own StartHost, which steps until the player is in game and then waits out the HUD's login delay. Callers need updating to match. The menu test should click Play with an empty slot and assert that nothing plays. After a character is selected and the field is built, a click should play the click clip at volume 0.45, bringing playCount to 2.